The update log panel needs a list of version buttons: each shows its version as a label, the chosen one is highlighted, and choosing another moves the highlight and shows that version's log. Today a UIButton has no label it holds, and code cannot set it highlighted or enabled with the usual colour fade. Panels also cannot hear when the pointer presses or enters a button. And a button whose object also drives a Unity Button can see one left click arrive twice, so onClick runs twice. It should run once.

UIButton already tracks highlighted and disabled and fades its graphic toward the colour of the current state. Callers reach that behaviour through onClick and onRightClick, which OnPointerClick raises for the left and right buttons. OnPointerEnter only sets isPointerEnter. OnPointerDown only sets isPointerDown for a left press or a null event. Nothing lets a panel set highlighted or disabled and start the fade in one step. Nothing tells a panel about a press or an entry. The button also has no Text reference, so the update log panel has no clean way to write a version into a button's label and read it back.

The double click comes from having two paths. When the button's object also carries a Button, a left click reaches OnPointerClick directly and may also reach this button through the Button's onClick. I want that Button's click to count as this button's left click, so that a submit from the Button still works. The listener that relays it also checks IsClickable. Dropping either path would lose clicks that only one of them sees. So I keep both and make them de-duplicate each other within a frame. Whichever path fires first stamps Time.frameCount into its own field, pointerClickFrame or buttonClickFrame, and raises onClick. The other path sees the stamp for the current frame, clears it to -1, and returns without raising. I don't know which path Unity runs first, so the scheme has to be symmetric. Clearing the stamp after it is consumed means a later real click is never swallowed. A stamp left over because only one path fired belongs to an earlier frame, so it never matches.

For the callbacks I add two non-serialized delegates, OnPointerDownFunc and OnPointerEnterFunc, each given the button's data. The down callback fires only when IsClickable holds, in the same branch that sets isPointerDown. The enter callback fires only when the button is not disabled, and isPointerEnter is still set in every case. These are non-serialized Action<int> fields rather than UnityEvents because panels assign them in code.

SetHighlighted stores the flag and calls UpdateTransitions with kFadeTime. SetButtonEnableState stores the inverse of enable in disabled and either fades or snaps with a time of 0. These calls are needed because writing the fields alone would leave the colour stale until the next state change. I also add a public Text field, text, for the label.

Someone still has to register OnButtonClick0 on the driven Button's onClick. I need to check where UIButton finds that Button, or whether the panels wire it themselves. The update log panel will fill text and call SetHighlighted on its version buttons.

The update log test should pin down the labels, that the newest version is highlighted at first, and that clicking another version moves the highlight and swaps the shown log. A separate test should check several more things:
- A click that reaches both OnPointerClick and OnButtonClick0 in the same frame raises onClick exactly once.
- A click in a later frame raises onClick again.
- OnButtonClick0 on a disabled button raises nothing.
- OnPointerEnterFunc stays silent while the button is disabled.
- OnPointerDownFunc receives data.